Several UI event handlers keep single-use local variables whose only job is to be passed straight on, and one of them is misspelled (`toltalCount`). This clutter makes the handlers harder to read. Tidy these spots without changing behaviour: same status text, same list-removal calls.

Right now the add-files handler stores the task returned by `UI.AddWordFiles()` in `toltalCount`, reads `.Result` once, and formats it into `StatusText` as "{0}个待转换文档". The two context-menu handlers cast `ListViewRightMenu.SourceControl` to `ListView` into `_t` and pass it to `UI.RemoveListViewItem`, with `false` in one and `true` in the other. None of these locals is used again, so I inline them. That also gets rid of the misspelling and the unclear `_t` name. It is the same cleanup I am doing in the conversion code (inlining the `Enum.Parse` temporaries) and in the combo-box setup (renaming DataTables).

Behaviour has to stay the same. `.Result` still blocks the UI thread, and the comment describing that stays correct. The `GetType() == typeof(ListView)` exact-type check stays as it is, so the `as` cast still runs only after that check passes. The order of evaluation does not change either. There is no new logic to test. A quick manual check covers it: add files and confirm the count, then use both menu removal options.